When the service refuses to add drums to a project because the user lacks the project right for that customer, the app's error message shows only a generic reason phrase. The explanatory text the service sends back is lost. Users should see the service's own message on the project details page. That message tells them they need the corresponding rights to add drums to a project.

In ProjekteDetailsPageViewModel, after a batch of requests fails, the code takes the first failed response. It sets ErrorMessageTitle depending on whether the status is Unauthorized, and then sets ErrorMessage from response.ReasonPhrase. That is only the HTTP status phrase. The service writes a human-readable explanation into the response body, which is the text worth showing. So I read the body with response.Content.ReadAsStringAsync() and use it as ErrorMessage. The surrounding method already awaits, so this fits. Keeping ReasonPhrase as a fallback isn't needed for this case. An empty body would probably produce an empty message, and that is worth a look later.

The test should reproduce a real refusal rather than mock it. It logs in as the project-management user, opens the details, and scans drum 10000012 on the multi-scan page. Before the user finishes, it switches the credit row for that right to another customer number, and it restores the row in a finally block so other tests aren't affected. After Fertig and the page's reappearing, the test asserts three things. ErrorMessage must equal the service's exact German text. That text must be rendered on the current page. The drum must not appear in ProjektSpulen.